On the croc round, the drawing plane on the other players' screens probably gets a fresh texture every time a sync arrives, instead of reloading the one it already shows, so textures pile up for the whole round. Each sync should load into the single texture the plane displays. Separately, chatClient should no longer lose a line queued while it writes its login line, and the tests should reflect that.

The round test already shows that p1's stroke on "CrocPlane" reaches p2 (Game.Inked of the plane's mainTexture goes above 30). It does not check whether later syncs swap the texture out. I'll read the plane's mainTexture on p2 once the ink has arrived, let the session run 1.2 seconds so more syncs land, and assert that the material still holds the same object, using ReferenceEquals. Comparing pixels would not catch a new texture with the same picture. The reference has to survive between two p2.Run calls, so I keep it in a static field, the same way the draw tests hold their old textures. The receiving code on the CrocManager side still needs a look, to make sure it loads into the existing Texture2D and doesn't create one.

The chatClient comment near the Thread.Sleep(1000) before Join also needs fixing. chatClient now queues its login line before serverConnected is set, so the claim that its queue takes no line while writing the first is no longer true. Only the part about lines sent before connecting being dropped still holds, so I trim the comment to that and keep the sleep.